The code for the Qiecuo button labels and several other UI pages uses vague local names like `array`, `temp1`, `num` and `flag`. This makes it hard to tell what each value holds. The locals should have descriptive names, and behavior should stay exactly the same.

In this file, the button-label setup builds a string array from four LanguageManager lookups in the "Qiecuo" table: near, friend, union and onekeyCall. It then copies each entry by index into m_btnLbs. The local is called `array`, which says nothing about its contents. I'm renaming it `btnTexts` so it matches the m_btnLbs it feeds. The comment warning that the order must match, and that more than four labels runs past the array, stays as it is. Fixing that bound would be a separate behavioral change, and this pass is rename-only.

The same naming cleanup applies across sibling UI pages. Label-key arrays become `labelKeys`, the aptitude and star strings become `aptitudeText` and `starText`, the held goods count becomes `heldNum`, and the checked option list becomes `checkedIndexes`. Each rename must catch every use in its scope, or the build breaks. There is nothing new to test; the code only needs to compile, and the labels should render as before.